In Blizzard's setup code, the loop that searches child transforms for "Root" uses vague names like temps, eachTemp and eachTempC, which makes it hard to read. Rename them so the names say what they hold. Behaviour must not change.

Right now the initialisation calls GetComponentsInChildren(typeof(Transform)) into an array called temps. It loops with eachTempC, casts each entry to Transform into eachTemp, and assigns rootTransform whenever the GameObject's name is "Root". Because the loop never breaks, the last match wins, and a rootTransform that stays null is handled by the check that follows. None of that is wrong. The trouble is that "temp" says nothing about what the variables hold. I'll rename them to childTransforms, eachComponent and eachTransform, which match what each one actually is.

I'm deliberately not switching to the generic GetComponentsInChildren<Transform>() or adding a break. Either would be a good idea, but both go beyond a rename, and a break would change which "Root" gets picked when there are duplicates. These are locals, so nothing else in the file or project needs to change. The only thing to check is that the scene still finds the same rootTransform.